Callers across the UI code reach into ResourceManager through several differently named loaders: RequestLocalAssetLoading, LoadResource, LoadFromBundle, GetResource and LoadResourceSync. This makes call sites inconsistent and hard to follow. Every caller should use one uniform loading entry point, with the same results as today.

In the Doctor logic, the GUI resource is requested through RequestLocalAssetLoading with resName, typeof(GameObject), false and a CallbackHandler aimed at "GUIResourceLoadCallback". A non-null return means the asset was already available, so the callback runs straight away rather than through the handler. Other UI classes do the same kind of work through LoadResource, LoadFromBundle, GetResource or LoadResourceSync. Most of those calls pass a path, a type, a bool and a null handler. The PlasmaSmeltUIControl calls pass only a path, a type and CONSTANTS.INCLUDE_EXTENSION.

I'm routing every call site to a single ResourceManager.Load with the same arguments. I'm not keeping per-source helpers, because callers shouldn't need to know whether an asset comes from a bundle or from local resources. Load has to accept both the three-argument and the four-argument forms. It must also keep the return contract the Doctor code relies on: return null while a load is pending and invoke the handler later, or return the object when it is ready. That null-versus-callback path is what a test should pin down, along with the synchronous three-argument calls returning a usable prefab. Other callers of the old names probably exist elsewhere and still need a sweep.